The BI dashboard's stock-value and gross-profit figures load slowly, and its calls to the fast stock and cost/profit queries no longer match the simpler form those queries now take: a single filter condition in place of several separate filter arguments and flags. The dashboard should keep the same figures, including the "only goods in use" stock filter, while loading faster. If speeding up the ledger tables cannot be done on a given database, it should fail quietly rather than block the dashboard.

Today the stock gauge calls TonKho.GetTonKhoNhanh with a base condition "1=1", then filterQuery2 as a separate argument, then a trailing false. filterQuery2 becomes the "TrangThai IS NULL OR TrangThai = 1" clause when chkShowOnlyHangCoSuDung is checked. The gross-profit section calls DanhMucVatTuHangHoa.GetGiaVonLaiLoNhanh with two "1=1" filters. Both library methods now probably take one filter string. So I fold filterQuery2 into the single condition as "1=1 AND " + filterQuery2, and pass one "1=1" to the cost query. The later RowFilter that drops negative-stock rows, and the SUM(TienLai) compute, stay as they are.

The edge case I have to confirm is the value of filterQuery2 when the checkbox is off. Before, it went in as its own argument. Now it is joined after "AND", so an empty string would give malformed SQL. Its initial value needs a look, and it must be a valid condition such as "1=1". I also need to check that the library now applies this combined condition where it used to apply the separate one. Otherwise the "only goods in use" filter would quietly widen or narrow.

For speed, I add a helper that rebuilds all indexes on ButToan, ChungTu, KhoanMucChungTu and TonKho. These are the ledger tables the totals sum over. I run each rebuild through CommonLib.RunSQLNonQueryNoShowError, so a missing permission or an engine without ALTER INDEX leaves the figures unchanged, only slower. I considered rewriting the queries themselves, but that belongs in the library. Where the helper gets called, and how often, still needs deciding. A test should check that the stock total with the checkbox on and off matches the previous results, and that a failed rebuild raises nothing.